Copying the Exchange Calendar credentials (access token, expiry, serialized token cache and its format) onto a timeline is written out twice, once in the setup wizard and once in the refresh path that saves the timeline. Both copies must stay identical, or the stored token state drifts. The copy should live in one place that both callers share.

Today the wizard assigns AccessToken, ValidUntilUtc (formatted with SharedDateTimeHelper.FormatIso8601), SerializedTokenCache (each byte widened to int) and SerializedTokenCacheFormat from m_credentials. UpdateTimeline repeats the same four assignments from _globCredentials before it calls SaveTimeline. The credentials class already has SetGlobalCredentialsFromTimelineOptions, which reads these options back and narrows the ints to bytes. So the natural home for the write direction is a matching instance method on that class, SetTimelineOptions(timeline). It needs SharedDateTimeHelper, so that file needs the Helpers using, and the wizard can drop its System.Linq and Helpers usings.

The behaviour should not change. The Select still assumes SerializedTokenCache is non-null after either sign-in path, and I keep that comment rather than adding a null guard that neither caller had before. A test should round-trip credentials through SetTimelineOptions and then SetGlobalCredentialsFromTimelineOptions, and check that the token, the ISO 8601 expiry, the cache bytes and the format all come back unchanged.